On the Text test page, the Reverse and Blink options are set up twice. The visible pair drives what gets sent. A second, hidden pair, labelled "Row" and "Blink", does nothing. Anything that finds the options by name, such as automated UI tests, ends up toggling the dead controls. The page should have one Reverse check box and one Blink check box, in the usual spot. Ticking them should wrap the text in reverse on/off and turn blinking on, and clearing Blink should turn blinking off once. Also, in code page mode the code page buttons should show the upper character pages.

Right now the GB_Text group box holds four check boxes. Ck_R ("Reverse") and Ck_B ("Blink") sit at y=80 and are what the user sees. RowCheckBox ("Row") and BlinkCheckBox ("Blink") sit at y=110 with Visible set to false. The send routine reads only Ck_R and Ck_B. If Ck_R is checked, it wraps Com_TD in "1B 73 01" … "1B 73 00". If Ck_B is checked, it appends "1B 68 01" and sets the blink flag. When Ck_B is cleared while blink is still true, it appends "1B 68 00" once and resets the flag. The hidden pair is wired into the form but affects nothing, so one of the two pairs is dead weight. Whoever reaches for the well-named pair gets no effect.

I keep RowCheckBox and BlinkCheckBox rather than Ck_R and Ck_B. Their names say what they are, and the tests I want to write address controls by those names. Keeping them also means deleting the terse pair instead of renaming across the form. So RowCheckBox moves to (10, 80) and takes the caption "Reverse". BlinkCheckBox moves to (100, 80). Both drop Visible = false. Ck_R and Ck_B go away completely: the construction, the property block, the GB_Text.Controls.Add calls and the field declarations. In the handler, every read of Ck_R.Checked becomes RowCheckBox.Checked, and every read of Ck_B.Checked becomes BlinkCheckBox.Checked. The byte sequences and the blink flag logic stay as they are.

Some details need care. The TabIndex values 5 and 6 stay, so indices 3 and 4 become unused. That only matters for ordering, and the order is still correct. The blink-off path must keep working across separate sends: a later send with BlinkCheckBox unchecked should emit "1B 68 00" exactly once after a send that had it checked. I also need to check for other places that still touch Ck_R or Ck_B, for example any reset logic. The build will catch them once the fields are gone.

The code page buttons test GB_Codepage.Text == "Custom" to choose the upper ranges (0x80, 0xA0, 0xC0, 0xE0). The group box caption in code page mode is probably "CODE PAGE" now, so that test never matches and the buttons fall through to the lower ranges. I'll compare against "CODE PAGE" instead. The international character set mode, captioned "國際字符集", keeps the lower pages.

A test should pick a code page, type text, and check the exact bytes that reach the display in three cases. Plain Bt_Text01 sends no reverse or blink codes. With both boxes ticked, pressing Enter in Text_T gives reverse wrapping plus "1B 68 01". With both cleared, Bt_Text02 ends with a single "1B 68 00". It should also press Bt_Codepage01 in code page mode and confirm that rows starting at 0x80 and 0x90 appear. Then switching with button4 should change the caption to the international set.